The functional-safety source-model elements do not agree on which XML namespace they use when saving and loading. State and the root diagram write out a hard-coded literal namespace URI. The channel tables go through a panel class in the view-model layer. UnusedConfiguration uses a configurable-schema constant, and the tunnel uses yet another schema-info constant. Because the namespaces are spread out like this, it is easy for what an element writes and what the parser will accept to drift apart. It also ties source-model types to editor code. Every element should serialize and parse under one shared common namespace, so that files round-trip reliably.

In State today, XmlElementName builds its XName from a string literal namespace, and the XmlParserFactoryMethod attribute on Create repeats the same literal. The two agree only because somebody typed the string twice. Other elements use different sources for their namespace: FSTablesPanel.CommonNamespace, Schema.FunctionalSafetyConfigurableNamespace and FunctionalSafetySchemaInfo.SchemaNamespaceURI. I want one constant in the Common namespace, FunctionalSafetyNamespaceSchema.ParsableNamespaceName. Each element's XmlElementName and factory attribute will reference it. It has to be a const, because attribute arguments must be compile-time constants, and that rules out reading it from a property on some panel or model instance. The sibling files need the using for the Common namespace. The channel files can then drop their ViewModel using, which removes a source-model-to-view-model dependency. State already imports Common, so it only needs the literal replaced.

While I'm in State, I'm dropping the usings it no longer needs: FiniteStateMachine.Common, FiniteStateMachine.Extensions, and FunctionalSafetyModel.Semantic. Removing the Extensions using may affect how StateExtensions.ProcessUpdatingInitialState binds, so I'm passing the type argument explicitly as <State>. That keeps the call resolving to the generic overload rather than depending on inference. I still need to confirm that StateExtensions itself resolves from State's remaining imports. The root diagram's visitor check also gets switched to ElementVisitorBaseCalling.Before and After, to match that enum's members.

The main risk is compatibility. If the new constant's value differs from what existing files contain, older documents will stop parsing. I need to check its value against the literal and against the values of the other constants it replaces. A test should save a State, a root diagram, a tunnel, channels and an UnusedConfiguration, then reload them. It should also parse a fixture saved before this change, and assert that every element resolves through its factory method.